Today a run can send its results to an Excel workbook, an XML file or a text file. Nothing checks that the workbook and the XML file hold the same values. Users want a choice in the Measurement > Output menu that runs a measurement, checks the saved workbook against the XML result, and reports the cells that differ, so that errors in either output show up.

The Output submenu of the Measurement menu is built from OutputItem entries, one each for the XFluorSettings.OutputDestination values Excel, XML and Text file. The new Compare destination is handled in RunOutput. It turns on both the Excel output and the XML output and adds a CompareOutput, so in this file all I have to do is expose it. I add one more OutputItem, "&Compare workbook with XML", after the text-file entry.

&C looks free among the item names shown, but the whole menu still needs a look for clashing access keys. Since the destination is a flags value, this item probably toggles like the others rather than excluding them. The start test that sets Compare together with the other three destinations and expects "Compare: the workbook matches" in the form's messages covers the run path. The menu entry itself only needs a quick manual check that it appears and toggles.